Opening a Mandant that has no current financial-accounting fiscal year fails. Loading suppliers (Kreditoren) or customers (Debitoren) throws instead of returning lists. In that case the lists should load as of today's date.

Two related problems should be fixed as well. The combined Sachbearbeiter list goes stale after the Sachbearbeiters are reloaded. The address details can be loaded in the background more than once.

Right now the supplier and customer dictionaries are filled by calling LoadKreditoren and LoadDebitoren with AktuellesWirtschaftsjahrFiBu.Endedatum as the cut-off date. The parallel workflow model documents that reading Endedatum throws when no current fiscal year exists, and this code has the same weakness. I'll pass WirtschaftsjahrEnde ?? DateTime.Today instead, so the fiscal year's end is still used when there is one and today is used otherwise. I'm keeping the date fallback at the call site rather than catching the exception, because a try/catch would hide real data errors. The other model gets the identical change so both behave the same way.

The Sachbearbeiter block only builds _alleSachbearbeiters while it is still null. After LoadSachbearbeiters runs again, the old dictionary survives. The same guard also lets ToDictionary run on a null mySachbearbeiters. Keying the rebuild on mySachbearbeiters != null fixes both problems.

For the addresses, I set _adressenLoaded to true before queueing LoadAdressenDatenWorker on the thread pool. Setting it before queueing probably stops a second call from starting another worker while the first is still running. I still need to check where the flag is read.

Tests should cover three cases:
- A Mandant without a fiscal year loads both lists using today's date.
- Reloading Sachbearbeiters refreshes the combined dictionary.
- Repeated calls queue the address worker only once.